The tests for querying a license server log only check one fixed sample log, so most line kinds the parser is supposed to recognise are never exercised. Nothing checks that an UPGRADE line reports the new license count, that a USER_DOWN check-in is classified as such, that the two clock-set-back messages produce their own kinds and error code, or that unrelated or malformed lines are ignored. I want per-line coverage of each of these cases, so that a regression in classification, error code or license count shows up as a specific, readable test failure.

Today the private `Query` helper always writes the class-level `Log` text to `lmgrd.log`. It then initialises the factory with a `Conf` that sets `DefaultJob.DefaultFeatureVersion` and calls `QueryLicenseServerLog` through `IClmLocal`. Every existing test therefore runs against the same multi-line sample. The missing-file test initialises the factory separately, with a slightly different `Conf` that has no `DefaultJob`. To test a single line in isolation I would have to duplicate the whole setup, and the two initialisations have already drifted apart.

I am adding an optional `log` parameter to `Query`, defaulting to null, and writing `log ?? Log` to the file. Existing callers keep their behaviour and a new test can pass exactly one line. I am also moving factory initialisation into a `Start(ClmFactory)` helper that returns the `IClmLocal`. Both `Query` and the missing-file test then go through the same configuration. That means the missing-file test now also gets the `DefaultJob` setting, which should not matter for a path that fails before parsing, but I want to confirm it still reports HRESULT 0x80070002 from `clmQueryLicenseServerLog`. A test-local helper seems better than adding a new fixture class, because the setup is only a few lines and is tied to the temp `folder` this class already manages.

The new cases suit an xUnit `Theory` with `InlineData`, each row holding one line, the expected kind (nullable, meaning "no entry"), the expected `ErrorCode` and the expected license count. An UPGRADE line with `(1->3 licenses)` should give `Upgrade` with 3 licenses in use and error code 0. An `IN:` line with `(USER_DOWN)` should be classified as `Userdown`, not as a plain check-in, with 1 license. The two "System clock has been set back" variants should map to `ErrorTimestampWindback` and `ErrorTimestampWindback24h`, both with error code -88. Those entries probably carry no user, so I compare against `User?.LicensesInUse ?? -1` and expect -1. That way one assertion covers both "has a user with N licenses" and "has no user". I also cover two negative rows: a recognised-looking vendor message ("Server started on host1 for: featA") and a line with no timestamp prefix that still contains `OUT: "featA" user1@node1`. Both must produce zero entries. The second one checks that the parser requires the proper line prefix and does not match on the keyword anywhere in the text.

Each inline line gets a trailing newline. That keeps the file shaped like a real log and avoids depending on how the reader handles a final unterminated line. Date filters are null so that the time-only timestamp cannot exclude the entry.

`Show` also needs a fix. It currently joins the kind, feature name and user name and then calls `TrimEnd`. That only cleans up trailing nulls. An entry with a user but no feature would produce a double space, and any null in the middle leaves a gap. For the kinds I am now exercising, such as the windback entries, which probably have neither a feature nor a user, I want a clean rendering. I will build an array of the kind's string and the two names, drop the nulls, and join what remains. The output for existing full entries stays identical, so the current string-based assertions are unaffected. This needs `System.Linq`, which the existing `logs.Select(Show)` usage suggests is already imported.

The tests should pin down the count of entries per line (1 or 0), the exact kind, the error code, and the license count or its absence. Together these show that each line kind is recognised correctly and that other lines are skipped.